The transfer-application page (Nakil) misbehaves in three ways. Users whose UI culture is a specific Turkish culture such as "tr-TR" get the document-date picker in en-US format, though only non-Turkish users should. The temporary-class check rejects a valid choice when only one class exists, because that list has no blank entry, so the lone class sits at the first position. When saving a transfer fails, the real error is replaced by an empty generic exception, and the transaction and its connection are never released. Turkish users of any culture variant should get the default format, a single class should be accepted, the original error should surface, and the database resources should be freed.

Three separate faults sit in this page. The culture check compares CurrentUICulture.Name to the exact string "tr", so "tr-TR" fails the test and BelgeTarihiBDateTimePicker gets en-US. The existing comment even describes this. Comparing TwoLetterISOLanguageName to "tr" covers both the neutral and the specific Turkish cultures, and every other language still switches to en-US. For ddlGeciciSinif, the blank item is inserted at index 0 only when Items.Count is greater than 1. With exactly one class there is no blank, the real class is at index 0, and ControlBeforeSave's "SelectedIndex < 1" rejects it. Rather than always inserting a blank, I check for a null SelectedItem or an empty SelectedValue. That keeps the one-class auto-selection and still catches the blank entry, whose value is "". I also correct the comment near the insert so it no longer says index 0.

In saveNakil, the catch rolls back and then throws a bare new Exception(), which discards the message and stack trace. Rethrowing with a plain throw keeps them. The transaction from DAL().getTransaction() is never disposed, so I capture its Connection before the try, because Connection is probably null once the transaction completes. Then I dispose both in a finally. I still need to check whether DAL or the commit path already closes the connection. Disposing twice is harmless for ADO.NET connections.

Tests should cover: "tr-TR" and "tr" keep the default culture while "en-GB" gets en-US; one class with no blank passes validation; the blank entry fails; a forced failure during save surfaces the original exception, rolls back, and leaves no open connection.